The admin dashboard's "last week" filter works out its Monday-to-Sunday range separately in several repositories. These copies can drift apart, and then panels show different weeks. The subscriber stats should use the same last-week range the shared date helper already provides.

In the "lastweek" case of the subscriber stats, the code takes DateTime.UtcNow.Date and computes the range inline. (DayOfWeek + 6) % 7 gives the days since Monday. The end is the Sunday before this week's Monday, and the start is six days before that. On a Wednesday the range is today−9 to today−3. On a Sunday it is today−13 to today−7. The same formula appears in the country stats and the active/blocked subscriber counts. CalculateDates already produces lastWeekEndDate with this formula, and its tuple carries a lastWeekStartDate. Keeping several copies of the formula invites an off-by-one in one of them.

I'll read both bounds from CalculateDates() and move the explanation of the DayOfWeek arithmetic, including the Sunday case, into that method. The two callers in other files need the same treatment. A test should pin the Wednesday and Sunday ranges. That probably means the clock has to be controllable first, because CalculateDates reads DateTime.UtcNow directly.